Leave posting breaks when it writes attendance for approved leave. The statements that mark a day as PL, SL, CL, OL, CO-, CO+, OD, L1–L5 or LWP refer to the day's portion by its bare column name. Now that another table the queries can reach also has a Portion column, the database probably rejects those statements as ambiguous or binds to the wrong column. Full-day and half-day leave should again post cleanly and set the attendance row's portion to 1 or 0.5 as before. Reports, muster saving and uploads that read or write that value must keep working too.

The leave-posting routine builds an update for each day covered by an approved application, by string concatenation. For every leave type it sets DAType1 or DAType2 and the matching user-facing uDAType columns. It appends ",Portion = 0.5 " for a half day and ",Portion = 1" for a full day, and in most branches it bumps the per-type counters such as mPlCount1 and mSlCount1 by the same amount. The SL branch has one more case. It sets DAType1 to SL with portion 0.5 and DAType2 to LWP. LWP itself has its own half-day and full-day paths. The assignment always names Portion with no table prefix.

That was fine while DailyAtten was the only table in scope with that column. Portion now probably exists on another table these statements join or touch. The sibling code already hints at this: an export insert is being qualified as tblDailyAttenExport.Portion, and elsewhere in the codebase the statements already write DailyAtten.CardPunch and DailyAtten.LateMark. An unqualified Portion in a SET clause, a WHERE clause or a select list can then fail with an ambiguous-column error. Or it can resolve against the wrong table, depending on the backend behind the OleDb connection.

I could rename the new column elsewhere, or alias the tables. Renaming pushes the problem onto a schema that other code probably already depends on. Aliasing would mean reshaping every query. Prefixing with the table name is the smallest edit, and it matches how this code already qualifies other shared column names. So every Portion assignment in this routine becomes DailyAtten.Portion, with the 0.5 or 1 value left exactly as it is. The counter arithmetic and the branch structure do not change.

The same reference is spread across the codebase, so fixing only this file would leave other paths broken. The muster save, the upload insert/update, the daily and monthly reports, the mobile attendance list, the dashboard's SUM(portion), the hours check filtering on Portion=1, and the DP lock update all need the same prefix. Some of those are inserts that qualify a column inside the INSERT column list. I still need to check that each database this runs against accepts a table-qualified name there. I also need to sweep any remaining unqualified Portion in files I have not opened yet.

Edge cases sit in the half-day branches. There the SET clause may start with DAType2 instead of DAType1, and the portion is appended after a conditional block. The leading comma must still line up with whatever came before. The SL-plus-LWP split writes 0.5 alongside both types. The CO+ branch is indented differently from its neighbours but follows the same pattern. In every case only the column reference changes, never the value, so mixed half-day combinations should post the same amounts as before.

A test should apply each leave type as a full day and as a half day against a schema where the other table also carries Portion. It should check that no statement errors and that DailyAtten.Portion ends up as 1 or 0.5 respectively. It should also cover the SL/LWP split and a half-day leave posted onto a row whose DAType1 is already set. Finally, it should run the reports and the dashboard count afterwards to confirm they read the attendance portion rather than the other table's.